The insert, update and delete operations for vehicle-move lines share a single SQL helper object. When several requests hit the same data-access instance at once, one call can clear or overwrite another call's parameters mid-execution, which causes wrong or failed writes. These three operations need to run without interfering with each other under concurrent use.

Each of ADM_VHLMOVE_LINESInsert, ADM_VHLMOVE_LINESUpdate and ADM_VHLMOVE_LINESDelete begins by calling objSqlHelper.ClearParameters() on a shared field. It then builds parameters and executes inside a try whose catch only rethrows. Because the helper keeps its parameter collection as state, two threads running any of these methods on the same instance can interleave. One thread can clear or append parameters while another is executing, so the wrong values get sent or the command fails. The smallest fix that keeps the existing helper is to serialise access by locking on objSqlHelper itself. I wrap the whole body, from ClearParameters through execution and the rethrow, in a lock. The lock is released on exceptions as well.

I could instead create a new helper for each call. That would reshape how this class gets its connection and parameters, though. Locking on the helper also serialises against any other code that locks the same object. Other methods in the class that use objSqlHelper probably need the same treatment, so they still need a look. A test should run concurrent inserts and updates on one instance and check that each row is stored with its own values.